The tests that open the room legend dialog seed two rooms on drawing 1, each with a 24-hour fan from the master (VF-100A and VF-150B). The seeded fan rows carry no notch setting, but real saved projects record which notch a fan runs on. The application's handling of fans appears to be moving to depend on that notch. The fixture should look like a real saved project, with each fan on notch 強, so the legend tests exercise the same path as real data.

MakeProjectWithRooms inserts two tblRoom rows and two tblHinban rows (ZumenID, RoomID, RoomIDSub, KikiType, Hinban, HinName, Daisu, KikiFlg, Tanka), leaving NotchType unset. The related test files move together in one direction. The Part008 room fixture gains NotchType '強'. Part006 now expects a fan's air flows to be found in the master, with no 風量取得 message. Part011 now expects the fan's P-Q sheet to be picked as exhaust. So the code that resolves a fan's air-flow rows probably keys on the notch recorded in tblHinban. With NotchType empty, the legend's start could miss the fan's air flow, or take a path that saved data never hits. I still need to look at how the room legend reads tblHinban to confirm that.

The smallest fix is to add NotchType to the INSERT column list and give both rows '強'. I do not want to loosen the lookup to tolerate a missing notch, because that would hide a real gap in saved data. The seeded notch master probably has 強 rows for these part numbers, but I should check that it covers VF-150B as well as VF-100A. Otherwise the second room would still fail its lookup. I will also update the summary comment to mention the notch. The existing assertions on the legend should keep holding. A test here should confirm that the dialog opens for both rooms with their fans' values resolved, and that no air-flow-missing message appears.